The remote sync still looks up changed records by type names of the form "XCJCModels.<name>, TelriRa". The model classes now live in the TelriRa namespace inside the Model assembly, so these lookups can't resolve the types. The result is that records and their child rows are not picked up for upload. Lookups should resolve against the current model location.

In the remote sync, two lookups build assembly-qualified type names as strings. One is the per-file record lookup through NHDBHelper.GetObjectByDocID. The other is the updated-data loop, which calls NHDBHelper.GetObjectByID whenever the first field isn't "DOCID". Both still prefix "XCJCModels." and name the assembly "TelriRa". The models are now addressed as "TelriRa.<name>, Model", the same form the secondary, primary and client sync code is moving to. With the old name, the type probably fails to resolve. The lookup then returns null, and `continue` skips the record without any error, so nothing gets uploaded.

I'll keep the string-building approach and change only the namespace and assembly parts. That keeps the format consistent with the other sync files. The `using DWWSIServiceCloud` directive also goes, since it looks unused here; I still need a build to confirm that. It's also worth checking whether any other spot in this file still builds "XCJCModels" names. A test should confirm that a known model type name resolves and returns its record by DocID and by ID.